The UPS model class still gives the unit of its rated power (KVA) and of its dimensions and weight (Length, Width, Height, Weight) through VelmeMex.Units.ValueDescriptor. The other product models are moving to one shared, product-level unit vocabulary that maps each quantity to a concrete VelmeMex unit, such as millimetres for dimensions, kVA for apparent power and kg for weight. The UPS class should use that same vocabulary so its fields state their units the same way as the rest of the product models and stay consistent with them.

Today the UPS fields are built with VelmeMex.Units.ValueDescriptor members: ApparentPower for _KVA, Length for _Length, _Width and _Height, and Weight for _Weight. Each TDoubleU starts at 0 with an "N0" format and a short symbol ("Sn", "L", "W", "H", "G"). The other product classes in this round are switching to the shared Products.UnitTypes enum. That enum maps ApparentPower to kVA, Length to mm and Weight to kg, and its doc comment says product dimensions are in millimetres. If the UPS class keeps using ValueDescriptor, it is the one class still on the old scheme, and it probably won't match once TDoubleU expects a unit code instead of a descriptor.

The change is a straight member swap. UnitTypes.ApparentPower replaces ValueDescriptor.ApparentPower, UnitTypes.Length replaces ValueDescriptor.Length, and UnitTypes.Weight replaces ValueDescriptor.Weight. The enum has a separate ApparentPowerSinglePhase member, but it resolves to the same kVA code. I'll use plain ApparentPower because this field is the model's overall rating and the old descriptor had no single-phase distinction. The defaults, symbols and formats stay the same. The 0 default matters because UPSTable.GetDefaultModel's 10 kVA test relies on it, and the "0" dimension texts depend on the N0 format.

I still need to check that the TDoubleU overload used here accepts a UnitTypes value, or converts from it cleanly, in the same position. I also need to look at any other UPS-related code that references ValueDescriptor. A test should confirm three things: a fresh UPS model reports KVA, Length, Width, Height and Weight as 0; the dimension fields carry the mm unit and KVA carries kVA; and setting KVA to 10 still makes GetDefaultModel pick the model.